Several ordinary script patterns misbehave in scopy2 today. Comparing arrays, maps, class instances, .NET enum values or plugin objects with == and != (including against null) does not give sensible answers. Recursive functions and recursive methods do not give correct results. Leaving a generator early, or never iterating it, can stop the program from exiting. The wanted behaviour: equality works for these values, with arrays compared by content and host objects by identity. Recursion works at any depth. Abandoned generators never keep the process alive. Scripts that walk linked structures, recurse, or break out of a foreach must run to completion and exit.

The script tests start scopy2 as a child process, read stdout and stderr asynchronously, and call WaitForExit with no limit. That is fine while every script terminates. One of the failures I am going after is a program that never exits, for example after a `break` out of a generator loop or a generator that is created and never consumed. A test for that would hang the whole suite. So the harness gets a 60000 ms limit. On timeout it kills the process tree and calls Assert.Fail with "scopy2 did not exit", so a hang shows up as a clear failure and not a stuck run.

Equality seems to be the widest gap. Scalars like `1 == 1` and `1 != 1` already work in the expressions test, but the language clearly needs more. A linked-list walk such as `while (node != null)` over nested maps, and a class method that checks `this.next != null`, both depend on comparing a reference value with null. I want `[1] == null` to be false and `%{ a: 1 } != null` to be true. Arrays should compare by content, so `[1, 2] == [1, 2]` is true and `[1] != [2]` is true. I could make arrays compare by reference for consistency with maps, but scripts treat arrays as values, and element-wise comparison is what a user expects from `==`. For .NET values the reasonable rule is the CLR's own Equals. That makes `d.dayOfWeek == DayOfWeek.Friday` true. Plugin objects without value semantics then fall back to identity, so two separate `new Greeter("bob")` are unequal while `g == g` is true. The plugin test pins exactly that.

Recursion is the second area. `fib(10)` must give 55, and a function that prints before and after its recursive call must interleave as `<<<0>1>2>`. That output only comes out right if each call keeps its own parameter `n` after the inner call returns. The most likely cause is locals or parameters living in storage shared per function and not per activation. I need to check where call frames are allocated in the interpreter and make each invocation get a fresh one. Methods need the same treatment through `this`: `new Node(1, new Node(10, null)).sum()` has to yield 11, so the receiver and the local `s` must also be per call.

Generators are the third area. Whatever mechanism drives `yield` probably runs the generator body on its own thread or task and blocks it between values. If the consumer stops early, the producer stays parked and keeps the process alive. A generator that is never enumerated, like `var left = numbers(5);`, must not leak either. I need to look at how the generator is started and disposed. The foreach has to release it on `break`, and a generator that is never iterated should either start lazily or be cleanly abandoned at exit. A generator that calls a recursive function (`yield fib(10)`) also ties this back to the per-call frame fix.

Edge cases I want to keep in mind: null compared with null should stay true. Mixed types such as a number against an array should be false, not an error. Nested arrays should compare recursively. Comparing a map to itself should be true by identity.

The tests should pin each behaviour with exact printed output. The expressions test gets the null, array and map comparisons plus the step count of 2 from the while loop. The functions test gets the fib value and the interleaved recursion trace. The classes test gets the recursive `sum`. The generators test checks that only "55 " is printed before "end" and that the process exits. The .NET interop test gets the enum equality line, and the plugin test gets identity equality.